The card reward window's Initialize method and its fields use names that say nothing about what they hold. The parameters card1, card2 and card3 are really the gold card's icon name, the silver card's icon name and an amount of money. The fields card1sys, card2sys, goldpref and silverpref hold system names and suffixes, and the loop counter is called iix. Anyone reading the code has to go back to the doc comment to learn what each one means. The names should describe their contents, and behaviour must stay exactly the same, because this is a readability cleanup only.

Right now Initialize(card1, card2, card3) puts card3 into MoneyLabel and adds it to the current player's Money. It sets GoldSprite from card1 and SilverSprite1 from card2. It then scans cards_iconNames and copies the matching cards_sysname entries into card1sys and card2sys. Last, it calls CardsManager.GenerateNewUnit with the sys name joined to goldpref or silverpref. The doc comment has to say that card1 is gold, card2 is silver and card3 is money, because the names don't carry that. goldpref and silverpref are also misleading, since "_GOLD" and "_SILVER" go after the sys name and so are suffixes, not prefixes.

I'll rename them to goldIcon, silverIcon, money, goldSys, silverSys, goldSuffix, silverSuffix, and i for the loop counter, then reword the doc comment to match. I'm leaving card3sys alone. It isn't used in the code in view, and renaming it would only invite guesses about what it is for. Callers pass arguments by position, so renaming the parameters shouldn't break them, but I still need to check for named-argument calls to Initialize. The method is virtual, so any overrides elsewhere should also be checked for consistent parameter names, though a mismatch won't stop them compiling. Sibling windows that take their own Initialize parameters and have similar one-letter or abbreviated locals should get the same treatment so the naming stays consistent.

All logic stays as it is, including the existing quirks. If an icon name matches nothing, its sys field keeps its previous value, which is null on the first call, and that value is still passed on. The string comparisons and the use of SilverSprite1 are untouched. A test only needs to confirm that the behaviour didn't move. After Initialize("wolf", ..., 50), Money should go up by 50, the label should read "50", the sprites should be "unit-" plus the icon name, and GenerateNewUnit should receive the matching sys name plus "_GOLD" or "_SILVER" along with the icon name.